The reset (prestige) feature in the map menu has no test coverage. A player can trade in all collected ounces for a jackpot of gold, energy and reward boxes, can double it by watching an ad, and must collect more ounces before each later reset. None of this is checked, so a change to the reward formula, the mail delivery, the result popup or the threshold could break it silently. I want play tests that pin down the jackpot amounts, the ad doubling, the mailed boxes, how the result closes, and the refusal when ounces fall short.

The mail and map tests already drive the game through Play with seeded save values, Run with button presses, and assertions on Cash, Save, ServerMails and the popups. The reset flow goes from csPlayGameController.ButtonActionMenu to csMenuPopup.ButtonActionReset to csPopupReset, where the player either confirms through a notice or takes the ad option. I am only adding tests in this class. The game code stays as it is, and the tests describe what it should already do.

For the plain reset I seed ounces on two maps, 20 on Map01 and 10 on Map02, with Map02 open, so the total comes from several maps. The notice should read "Reset all ounces for a jackpot?" and pressing OK should pay the jackpot. I compute the gold with the same formula the feature uses, Mathf.Pow(ounces, 1.8f) plus 250 per ounce, cast to int, and add it to the 3000 starting gold. I don't hard-code a number, because float rounding in the pow could make a literal drift. Energy should read "230", TotalResetCount should become "1", and GetTotalOunce should be 2 afterwards, which probably means each map keeps one ounce. Exactly one Box13 mail should arrive on the server.

The result popup needs care. Pressing ButtonActionResetEnd before the item reveals finish must leave csPopupReset open. It should close only after two ItemOpenEnd listener events, and the player should land on Map01. Otherwise a player could skip the reveal, or get stuck on a map that no longer has its progress. I also assert PlayerLoop.Exceptions is empty, since a crash during the reveal could hide behind otherwise correct state.

For the ad path I seed 150 ounces on one map and press ButtonActionAd directly. Gold should be twice the jackpot and energy should read "500". At 150 ounces a second box is earned, and the edge case I care about is that both boxes come in a single Box13 mail with Count "2", not two separate mails. MAX_PLAYER_OUNCE_Map01 should drop to "1".

Last is the threshold. With TotalResetCount at 1 and 39 ounces, the reset must be refused with the system text "Not enough ounces for a reset.". The popup's mNeedOunce should show "40'Oz" and the confirm notice must stay inactive. That checks the rising requirement at exactly one ounce below it. I leave the first-reset base alone here, because the 30-ounce case already covers it with no earlier resets.